Several test classes each carry their own copy of the same helper that takes the game's "show" output and picks out the line starting with a given prefix. Sometimes it is a private `Line` method and sometimes it is written inline. The copies should go away, and every test should read show lines in one shared way. That keeps the tests consistent and means a fix to the lookup is made in one place.

Today EndTests and ControlTests each define a static `Line(Game, string)` that splits `game.Show()` on newlines and returns the first line that `StartsWith` the prefix. CameraTests writes the same expression inline for "camera". Each file needs `System.Linq` only for that `First` call. The logic is identical everywhere, so it belongs on the `Game` helper, next to `Show()`, as an instance method. Then calls read as `game.Line("vehicle")`. I prefer that to a shared static utility class because `Game` already wraps the host commands, and tests already chain calls off it. `First` still throws when no line matches. That matches today's behaviour, and I keep it because a missing line should fail the test loudly.

The work is this. I move the `System.Linq` using into the Game file. I drop it from EndTests and ControlTests. I keep `Car` and `Wheel` as thin wrappers over `game.Line`, and CameraTests' `Camera` likewise. The intro-pose assertions in EndTests then call `game.Line("vehicle")` directly. No new test is needed. The existing assertions on the vehicle, camera, car and texture lines should pass unchanged, which shows the lookup behaves exactly as before. Other test files probably hold similar inline lookups and still need a look.